The test helper that starts the game only gives it fresh PlayerPrefs. It can start the world and send the host's commands, but it cannot carry a test past the login screen. The game still talks to its fixed live server address, so tests cannot cover guest or Facebook login, the Loading sync or the StartMenu. Each test start should come with its own local server whose data a test can adjust beforehand, and that state should survive a restart. Tests also need simple ways to log in as a guest, enter the game, read the game's log and read on-screen text.

Right now `Play.Start` makes a temporary prefs folder and calls `Restart`. `Restart` points PlayerPrefs and the data folder at that folder and starts `GameHost`. Nothing stands in for the server, and SINET builds its URL from a constant. So a login gets no answer and every test stops at the Login scene. SINET will read `SI_SERVER_URL` from the environment and fall back to the live path when it is unset. That means the helper only has to start a server and set that variable.

I want `Start` to own the server. It disposes of any earlier instance, builds a new `GameServer` from the data.json file next to the test binaries, and runs an optional setup callback before `Start` on a free port. The setup has to run before the port opens, so a test can change the data before the game's first request. The URL is 127.0.0.1 with the port and "/vs/", matching the live path shape. `Restart` deliberately leaves the server alone, so a restart models the same device against the same backend. A new server per `Start` keeps tests from sharing state. Disposing the previous one stops ports and listeners from piling up across tests.

For diagnosis I route `Debug.Sink` into a static `Log` builder. I clear it on every `Restart`, so it holds only the current run's output. The login flow is the same in most tests: pick English, press guest, accept the notice. I put that in `LogInAsGuest`, and `EnterGame` adds the wait for the Loading sync and pressing start. GameHost's settle time after start grows to one second, so the first scene is probably up before the first command. The waits in these sequences are explicit, since a settle time no longer runs after each action. `Get<T>` and `Text` are thin conveniences over `Find`.

Tests should pin down several things. A guest login sends login_guest and stores user_id. A Facebook login reads the profile and friends. The language choice survives `Restart`. Loading syncs data from the server and reaches the scene it should.